The FK03 supplier lookup form refers to m_SansyoInfo and the KeijoFl enumeration without saying which module owns them. The FK03 sales lookup also defines same-named members, so these bare references are ambiguous or unresolved. The form should build again without changing how it behaves.

FRM_FK03_SIR reads m_SansyoInfo.LetFormClose when the form is closing. If that flag is false, it hides the form and keeps the selected row instead of closing. It also sets the default radio button by comparing m_InitialCond.Default_KeijoFl against genmFK03InitialCond_KeijoFl.Mi and .Sumi. These names are unqualified. The shared state probably now lives in a module named FK03Sir, and FK03Uri probably has same-named counterparts. With both in scope, the compiler cannot resolve the bare names, or could bind them to the wrong module. The selection routine in this form, which writes SelLst and IsSelected, is already being qualified with FK03Sir. So the close handler and the defaults code must follow, or the form would read one module's LetFormClose and write another's SelLst.

I am choosing full qualification over an Imports alias. Qualification is consistent with the sibling form, which uses FK03Uri. It also keeps each reference explicit.

The behaviour should stay the same. A test should check three things: the KeijoFl Mi and Sumi defaults check the matching radio, and any other value checks radKeijoFl_Any; the form hides when LetFormClose is false; and it closes when that flag is true.